The AstString helpers that every string comparer and converter calls are named `bald` and `balp`. The names say nothing about what they do: one hands back the string's wide characters, and the other orders two AstStrings. Anyone reading the search comparers, the name-key comparers, or the managed-string conversions has to go and look up these helpers before the code makes sense, and the doc comments repeat the same names. Give both helpers names that describe them, across all their callers and comments. Behaviour should not change.

At present the comparers in this file lean on two helpers with unclear names. `CompareScaleKeys` passes both sides through `bald` and hands the two wide strings to `_wcsicmp`, so "ABC" and "abc" compare as 0. `CompareSearchStrings`, `CompareSearchStringsAlternate` and `CompareSearchStringsFallback` each return `balp(search_idx, search_struct)` when both pointers are non-null, and -1 otherwise. The summaries and inline comments name `bald` and `balp` too, so the documentation can't be read on its own terms. From the call sites, `bald` returns a null-terminated wide-character pointer for an AstString, and `balp` is a three-way comparison of two AstStrings. I'm renaming them `AstStringChars` and `CompareAstStrings`.

This is a rename only. The helper declarations get the new names. Every call site gets them as well: `ast2mgd`, the string-array to list conversions through `berd`, `compareValues(AstString*, AstString*)`, `CompareRequestKeys`, the `SearchStringKey` pair, and the case-insensitive name comparer. Doc comments that mention the old names must change at the same time, or they will point at something that no longer exists. That includes the one contrasting `compareValues` with the request table. Keeping `bald` and `balp` as aliases would only keep the confusion alive, so I won't. The declarations also need a check for any other reference by name, for example a P/Invoke entry point or a delegate lookup, where the exported symbol may have to keep its old name. The compiler will flag any call site I miss.

The argument order, the null rule returning -1 even when both are null, and the case-insensitive path must all stay exactly as they are. Tests should confirm that `CompareScaleKeys` still treats "ABC" and "abc" as equal. They should confirm that the three search comparers all return the same sign for the same pair, and that each returns -1 when a side is null. They should also confirm that `ast2mgd` round-trips a UTF-16 string.